The merge job's page header and footer text does not build against the version of iTextSharp the project references, because it names the Courier font family in a form that library version probably lacks. Header and footer stamps should still be drawn in 8pt Courier, with page numbers filled in as now, and the project should build cleanly.

When header or footer text is set, the code builds a PdfPCell from a Phrase. It takes PdfMergeJob.HeaderText or FooterText, replaces the placeholder strings read from StringTable entries 8051 and 8064 with the running page number, and sets the font with new iTextSharp.text.Font(Font.FontFamily.COURIER, 8). The failure is probably that the referenced iTextSharp has no nested FontFamily enum and exposes the family as an integer constant, Font.COURIER, with a Font(int, float) constructor. I will switch both call sites to that constant and keep size 8. The placeholder replacement, Border = 0 and ALIGN_MIDDLE stay as they are. Upgrading the library would also fix it, but it touches all the PDF code. Building a Courier BaseFont is heavier than this needs.

The same expression appears in the split worker and in the PdfOperations and SplitCommand header and footer paths, so I have to change all of them together or the build still fails. Other uses of FontFamily elsewhere in the project still need a look. A test should confirm the project builds and that a merged file's header and footer show 8pt Courier with the correct page number for both placeholder spellings.